The dropdown components' GetDataByValue and GetItems methods call the browser script but give nothing back. A caller cannot get the bound data for a value or the displayed items in .NET. These methods should return the script's result so callers can use it.

Right now GetDataByValue and GetItems are void. Each one calls EJSIntrop.Invoke<object> with "getDataByValue" or "getItems" and then throws the result away. The call is never awaited, so the caller cannot even know when it has finished. That is the whole problem: the lookup runs on the script side and the value never reaches .NET. The fix is to make both methods async, returning System.Threading.Tasks.Task<object>, and to return the awaited Invoke result. I keep the type as object rather than a typed model because Invoke is already read as object. Guessing a shape for the data here could break deserialization.

The same void pattern appears in the other dropdown components, in QueryBuilder's GetDataManagerQuery, and in the Layouts Serialize method. Those should change together so the API stays consistent, and their doc comments that say the result is discarded need updating. Changing void to Task<object> breaks the signature for existing callers, so call sites probably need a look. A test should check that awaiting GetItems and GetDataByValue yields the script's return value. It should also check that a null result from the script comes back as null rather than throwing.